In the save-conflict popup layout, the local variable that holds the vertical position of the per-save "SAVE" button is named `g_y`, which says nothing about its purpose. Give it a descriptive name so the layout code is easier to read and maintain, with no change to behaviour.

In the constructor that builds each save slot of the conflict popup, I compute the button's top edge as `boost_rect.yMax + male_padding`. That value is stored in `g_y` and used twice: as the y of the `DOWButton` rect and in the height expression `rect.y + rect.height - g_y - male_padding`, which stretches the button to the bottom of the slot minus padding. The name `g_y` is unclear and does not say it belongs to the button, while the neighbouring names (`male_padding`, `small_boost_size`) are at least descriptive.

I'm renaming it to `button_y` and updating both uses. It is a local, so nothing outside the method is affected. I'm leaving `male_padding` alone even though its name is also odd, to keep this to one rename. The arithmetic stays identical, so the button's rect, its "SAVE "+idx label and its id don't change. A check only needs to confirm that the popup's button positions and sizes match what they were before.